The user-state lookups in this info class compare the client's `Connect` flag against `(string)"Y"`. The cast on a string literal does nothing and makes the code look as if a conversion matters. I want these comparisons tidied to plain literals so the state logic is easier to read and review, with behaviour unchanged.

Both state lookups check whether the entry for `empSeq` has `Connect` equal to "Y". If it does, they parse `State` into `Win_PostBox.Control.USER_STATE`; otherwise they return `OFFLINE`. A missing key gives `LOGOFF`. The literal "Y" is already a string, so `(string)"Y"` is a no-op cast. Dropping it cannot change which overload of `==` is chosen or what it compares. `Connect` is probably a string property, so this stays a value comparison. I keep the comparison operator and the ternary shape as they are and only strip the redundant casts.

There is no new edge case. Null `Connect` still compares unequal and falls through to `OFFLINE`. In the second lookup, the check reads `dic` while the parse reads `ClientStateList`. That mismatch deserves its own look, apart from this cleanup. A test should pin down that "Y" with a numeric state maps to that enum value, any other flag gives `OFFLINE`, and a missing key gives `LOGOFF`.